The ledge-climb component works out which side the player entered from in three separate places: the free-space check, the grounded ledge-up on input, and the airborne grab. Each copy spells out the same mirroring rule: flip x when entering from the left, flip z when entering from the front. Because of that, a fix or tweak to the rule has to be made three times, and the copies could drift apart, leaving the space check and the actual climb targets in disagreement. I want one definition of the side-mirroring that all three use, with climbing behaviour unchanged.

Right now `CalculateAviableSpace` copies `StartPositionOffSetRelativeToThis` and `FinalPosOffSetRelativeToThis` into locals and mirrors them. If `LeftAndRight` and `LeftEnter` are both set, it negates x. Otherwise, if `LeftAndRight` is not set and `ForwardAndBack` and `ForwardEnter` are both set, it negates z. It then builds the ray from those locals. The grounded branch under `InputManager.LedgeUp` and the airborne grab each set `m_FinalPosition` and `m_StartPosition` through a nested if/else with five outcomes. Three of those outcomes are just offset plus `transform.position`. The other two rebuild a `Vector3` with one component negated. Spelled out, it is the same rule as in the space check, written in a different style.

There is no bug here yet. The problem is that three copies of one rule have to agree. The space check decides whether there is room to climb, and the two climb branches decide where the player actually goes. If someone changes the mirroring in one place and forgets another, the ray would probe one spot while the player is moved to a different one, and nothing would complain.

I'll pull the rule into a single private method that takes an offset and returns it mirrored for the entered side. I'm returning an offset rather than writing the two position fields because `CalculateAviableSpace` needs offsets, not positions. It also swaps in the final offset's y for the ray start, so a helper that assigned `m_FinalPosition` and `m_StartPosition` would both fail to fit there and give a read-only check a side effect it shouldn't have. With an offset-returning helper, each climb branch shrinks to two lines: `transform.position` plus the mirrored offset, once for the final position and once for the start. The existing comment explaining why mirroring happens (one setup serves both sides, so an x of 1 becomes a target one unit to the left) moves onto the helper, where it describes the rule once.

On edge cases, the precedence has to stay exactly as it is. `LeftAndRight` is tested first, so if both it and `ForwardAndBack` are set, z is never flipped, even when `ForwardEnter` is true and `LeftEnter` is false. The helper keeps that else-if shape. When neither axis flag is set, the offset comes back untouched, which matches the old fallback branches. y is never mirrored. `Vector3` is a value type, so negating a component of the parameter inside the helper cannot change the serialized offset fields. Calling it twice per frame therefore won't cause any accumulated flipping.

The same duplication exists in the sibling ledge-zone class, `LedgeZoneImproved`. It has its own `CalculateAviableSpace` and the same five-way position block, so it should get the same helper and the same call sites for consistency. The logic after the positions are assigned stays as it is: setting `ClimbBox`, the `CR` guard and `LedgeUpEnd` coroutine, and the animator calls. I'm not folding the grounded and airborne branches into one method, because they differ in what follows the assignment.

A test should cover every flag combination: left-right with left entry and without, forward-back with front entry and without, both axis flags set, and neither set. For each, it should check that the start and final positions equal `transform.position` plus the offset with only the expected component negated, and that the grounded and airborne paths agree. It should also check that the space-check ray starts and points where it did before, and that the serialized offsets are unchanged after a climb.